The legion manager no longer lines up with the current shared definitions for command numbers, dungeon activity states, role classes, war group states and client chat types. It refers to names such as `WARRIOR`/`TANKER`, `FB_STATE_OPEN`, `WAR_STATE_NONE`, `ENChatType.ARMY`, and command ids read off message classes, which probably no longer resolve, so the legion code will not build. It should use the current names and keep its behaviour: the same handlers for the cross-world transmit messages, the same open-dungeon check, the same career-to-model mapping, the same default fight state, and the legion notice in the guild chat channel.

Right now `LegionMgr` registers `OnGetOtherWorldList` and `OnDestoryTransmit` by casting `SendOtherWorldTransmitCmd._CmdNumber` and `SendOtherWorldTransmitDestoryCmd._CmdNumber` to `ProtoCmd.CmdNumber`. It checks `FbActivityState.FB_STATE_OPEN`, switches on `RoleClass.WARRIOR/ASSASSIN/TANKER`, falls back to `WarGroupState.WAR_STATE_NONE`, and tags the legion notice chat message with `ENChatType.ARMY`. The shared enums now use other names. The legion UI, ranking and army mall code is being moved to `ROLE_FIGHTER/ROLE_ASSASSIN/ROLE_MASTER`, `WarGroupState_*`, `RankGuild_Level` and `CmdNumber.*_S`, so this file has to follow.

For the handlers I use the `ProtoCmd.CmdNumber` members `SendOtherWorldTransmitCmd_S` and `SendOtherWorldTransmitDestoryCmd_S` directly instead of casting a constant taken from the message class. That matches how the army mall now registers its store handlers. The role mapping is the part to get right. The case that finds the "master" child becomes `ROLE_MASTER`, and the one that finds "fighter" becomes `ROLE_FIGHTER`, so each career still reaches the matching model transform. `ROLE_FIGHTER` is a valid new member, but it would be the wrong case for `TANKER`. The fallback state becomes `WarGroupState_NULL`, which the final-battle window already treats as the ready phase, so the default state behaves as before. The notice keeps its `(uint)` cast and goes to `ChatType_Client.ChatType_C_Sociaty`. That is the nearest guild channel I can find, but I still need to confirm that its numeric value is what the chat display expects for legion messages.

Other callers of these enums, such as `CommonTool.GetUserIconByRole` now taking a `RoleClass`, are being changed elsewhere, and any remaining uses of the old names still need a search. A test should cover four things: both transmit handlers fire for their server commands; an open dungeon gives 1; each career picks the right child transform; and with no fight state the getter returns `WarGroupState_NULL`.